The sprite movement code is cluttered with casts and qualifications that add nothing, such as converting `Speed` to float in every position update. That makes the movement maths harder to read and review. It should be tidied across the sprite classes with no change to how anything moves.

In this sprite, the vertical term divides `Camera.Speed` by `(float)Speed`, and the position step multiplies the velocity by `(float)Speed` and by the elapsed seconds. The same `(float)Speed` pattern repeats in the other sprites. Elsewhere there are enum values qualified with their own class name, `/ 1` divisions, and `(float)mAngle` before a float multiply. I believe `Speed` is already a float, which would make these casts dead weight, but I have to confirm its declared type before removing them. The risk is in `Camera.Speed / Speed`: if both were integers, dropping the cast would turn this into integer division and quietly change the vertical drift. The multiplications are safe either way, because the vector or float operand already makes the result float.

I prefer plain deletion to replacing the casts with helpers. The aim is only readability, and the arithmetic should stay exactly the same. A test should check that the proposed position for a fixed elapsed time matches the old result in both `mYDirection` branches, including a camera speed that does not divide evenly by `Speed`.